The cart station works out its own capacity as a fixed five carts per level. That can disagree with the capacity the station's entity data defines. The station should hold exactly the number of carts its entity specifies, so that capacity is set in one place and stays consistent.

Today CartStation.Capacity returns a hard-coded CARTS_PER_LEVEL of 5 times Mathf.Max(1, Level). The element already has a typed CartStationEntity, and that entity carries a Capacity. So there are two sources of truth, and the element's hard-coded formula wins. Anything that sizes the station from the entity, such as balancing data or an upgrade, is ignored. The fix is to have Capacity read Entity.Capacity and to drop the constant. I am not keeping the level multiplier on top, because that would scale a value that is probably already per level. The class comment needs updating to match.

Edge cases follow from this. If the entity's Capacity can be 0 or unset, the old Max(1, Level) floor no longer applies, so I need to check how the entity fills that value. Count and the carts taken are still checked against Capacity. If a lower entity capacity can drop below m_TakenCarts after a load, the clamping behaviour needs a look. A test should confirm that Capacity equals the entity value at different levels and that taking a cart fails once Count reaches it.